The Bézier helper in this script is called CalculateCubicBezierPoint, but it takes three points and computes the quadratic curve. A comment has to warn readers about the mismatch. The helper should carry an honest name so nobody mistakes it for a cubic curve or calls it expecting four points.

The private static helper takes t, p0, p1 and p2. It computes u = 1 - t and tt = t*t, and the inline comment spells out u²·p0 + 2ut·p1 + t²·p2. That is the quadratic Bézier form with a single control point. Only the name says "Cubic", and the comment inside the method exists just to apologise for that. The path builder calls it in a loop from i = 1 to segmentNum, with startPoint, controlPoint and endPoint. I'm renaming the helper to CalculateQuadraticBezierPoint and dropping the apologetic comment. I'm not adding a real cubic version, because nothing passes a second control point.

The math, the signature and the loop stay exactly as they are, so the curve points don't change. The only other reference I need to update is the call inside the loop. The same mis-named helper is copied into other scripts such as xiaohun and fightRole, so I'll rename those copies too to keep them consistent. The method is private static, so nothing outside each class should break, though a project-wide search for the old name is still worth doing. A test only needs to confirm that the sampled points are unchanged, for example that t = 1 gives endPoint.